The acquisition device-type enumeration has no entries for several newer devices (a Theraview variant, a twin Conus unit, RVG 3000, Viso and Viso Eagle Eye). Their type codes can't be represented or read from XML configuration, so these devices can't be identified or used.

The enum in Evvovik.Acquisition.Common.Defines maps each device to a numeric code and to an XmlEnum string that is the code's binary form. For example, EVVOVIK_SPCS is 0x41 with "01000001", and HPCS_PAN is 0x71 with "01110001". Any code without a member probably fails XML deserialization or falls through as unknown. I'm adding members for the missing devices, following the same pattern: 0x42 and 0x43 sit next to SPCS in the 0x4x family, and 0x24 to 0x26 go in the 0x2x family. Each XmlEnum string must be the exact eight-bit binary of its value, and I need to check that none of these values already exist in the enum.

Other code probably switches on this enum, for example for capabilities or display names. Those places need cases for the new members. A test should round-trip each new member through XmlSerializer and check that its binary string and numeric value line up.